When the toolbox installer starts its own Visual Studio 2003 instance to register controls and one of the automation calls fails along the way, the instance it started is never shut down. For example, this happens when a toolbox tab turns out to have no items. The exception propagates, but a stray devenv process is left running in the background with nothing to close it. The installer should always close an instance it started itself, whether registration succeeds or fails, and it should still leave alone an IDE the user already had open.

The method gets the toolbox window from `dte.Windows`, casts its `Object` to `EnvDTE.ToolBox` and opens the properties window. It then walks the controls. For a tab entry it adds the tab if `GetToolBoxTab` does not find it. For an assembly entry it activates the tab, selects `ToolBoxItems.Item(1)` and adds the assembly as a .NET component. Only after the loop, as a plain statement, does it call `dte.Quit()` when `alreadyCreatedDTE` is false. Any exception thrown between getting the window and the end of the loop skips that statement, so an instance we launched is orphaned.

`Item(1)` is the most obvious way this fails, because it throws if the tab is empty. But `ExecuteCommand`, `tabs.Add` and `ToolBoxItems.Add` can fail too. I don't want to patch each call or swallow errors, because the caller should still see the failure. The cleanup just has to run no matter what. So I'll wrap everything from the window lookup through the loop in a try and move the quit into a finally, still guarded by `!alreadyCreatedDTE`. A catch that logs and returns false would hide the real cause and change what the method reports, so the exception should keep propagating. `return true` stays after the finally, so a normal run still returns true.

Edge cases: when `alreadyCreatedDTE` is true, nothing should be quit on failure either, and the guard inside the finally keeps that. I'll update the comment on the quit to say it also runs when a call fails. The tab logic itself does not change, and the redundant `!c.IsToolBoxTab` check can stay as it is. It is probably worth checking whether the code that obtains the DTE, before this block, can leave an instance behind on its own failures, but that is outside this method.

A test should use the fake Visual Studio with one tab whose items are cleared, so that `Item(1)` throws. It should call `RegisterControls` with `false` for the already-created flag and assert two things: that the `ArgumentOutOfRangeException` still reaches the caller, and that the fake recorded a quit.